Since the graphics framework now treats sprite colours as premultiplied alpha, screens no longer fade: backgrounds tinted with partial alpha over full white RGB draw bright instead of translucent. Transitions and tints across the game screens should fade smoothly again, as before.

Both draw paths in this screen call the parameterless spritebatch.Begin() and then tint the background with a colour built from the transition alpha. One uses new Color(fade, fade, fade) and the other uses new Color(255, 255, 255, transitionAlpha). With premultiplied blending as the default, the colour (255, 255, 255, a) adds full brightness no matter what a is. So the transitionAlpha path never fades. I could premultiply every tint by hand, scaling RGB by alpha. But the tints are built in many places across the screens, so it is simpler and more consistent to begin each batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. That keeps the existing straight-alpha colours meaningful.

I also cast transitionAlpha to int in the Color constructor, so it clearly picks the integer 0–255 overload and not the float one. The fade path built from the byte fade stays as it is. The other screens that build colours from TransitionAlpha and call Begin() get the same treatment. So does the back-buffer fade, which now passes its alpha directly without casting it to byte. A visual check should confirm that screens go fully transparent at the start of a transition and fully opaque at the end.